Scroll-fast actions for the inventory and the combat log are allowed to match extra modifier keys. Today that looser matching applies to every binding of these actions, whatever its own modifiers are. It should only apply when the binding's Shift, Ctrl and Alt states exactly match what is required. Otherwise an unrelated modified binding can be treated as tolerant of extra modifiers and fire the fast-scroll action unexpectedly.

Right now the check sets bind.multiModifiersOK to true for any Action whose enum value falls in one of two ranges: InventoryScrollDownFast through InventoryScrollUpFast, or CombatLogscrollDownFast through CombatLogScrollUpFast. The range is the only test. The binding's own modifier flags (bShifted, bControl, bAlt) are never compared against bRequiresShift, bRequiresCtrl and bRequiresAlt, so every binding of a fast-scroll action gets the relaxed flag. That is too broad.

I'll add a second condition so the flag is set only when the action is in one of the ranges and all three modifier flags equal their required values. I'm keeping the enum-range approach as it is, since the existing comment documents that it relies on the ActionButton values staying contiguous. I'm not switching to per-action checks. How these require-flags get their values, and how multiModifiersOK is read later, probably still needs a look. A test should show that an exact-modifier fast-scroll binding still accepts extra modifiers, that a binding whose modifiers differ does not get the flag, and that actions outside the ranges are unaffected.